Report browse windows, the report list and the login form have no shared place for three things. One is the prefix that marks the program's own message language keys. Another is the report list column titles and the property the report-type column binds to. The last is the login logo location. Without them, these screens cannot look up their texts consistently.

The common values class now holds static settings like `OrganizationLogo`, `DirectoryToRefresh` and `DefaultEmptyValueText`. It has nothing for language-key naming. The new VCG browse form looks up its error text as prefix plus "Error" and titles itself from "CS_VCG", so the prefix has to be "CS_" to match. I make it a `const` because it never changes. Shared column titles belong here too, as Chinese language keys: 姓名, 年龄, 检查时间 and so on. The report-type column binds to `ExaminationCategoryStr`. I still need to confirm the report row type exposes that property and that each key exists in the language files.

The logo path is a static string so it can be overridden. Its leading backslash is a trap. `Path.Combine` with the startup path would discard the base, so callers must concatenate it with the startup path instead. I'll check the login form does that. Tests should pin three things: prefix plus "Error" and "CS_VCG" resolve in `Langs`, every column key has a translation, and the logo resolves under the program directory.